The shape-model code in the MilPattern namespace has garbled Japanese comments: the region header and doc comments read "形状医梁", which makes no sense, where "形状モデル" (shape model) is meant. The parameter-reading code also uses a constant named `nan` that is set to 0, which misleads anyone reading it. Fix both in this file, with no change in behaviour, so the code is readable and honest.

The region header, the summary on ShapeModelFinderTrainParam and the summary on the static MmfShape class all say "形状医梁", which reads as nonsense. From context, these mean the shape model, "形状モデル", so I correct all three. In the inquiry code, seven locals (circradius, circwidth, circheight, xthickness, ythickness, circinnerr, circouterr) start from a const called `nan` whose value is 0. A comment had to explain that the name lies. Switching the value to double.NaN would look like the obvious fix, but it would change what callers get back when MIL does not fill a value for a given model type, and downstream code probably relies on 0. So I keep the value at 0 and rename the constant to something truthful, `unread`, with a shorter comment.

This is part of a wider tidy-up across MilPattern and MilCommon: typo fixes like polaritySerond and overalyId, clearer local names, and dropping redundant casts. In this file, though, nothing changes at runtime. The compiled values are identical, so no new test is needed. At most, an existing test of the shape-model inquiry should keep showing unfilled dimensions reading 0.